The update engine's state is held in members with meaningless names such as ec, dz, ZLQ3L, ard, ara, aqz and dt. Callers, tests and the service reading them can't tell what they hold. Give these members descriptive names so the code is readable and maintainable.

This service builds a j8osm engine, runs it, and then checks engine.ec. If it is null, it reports ErrorStatusValues.InvalidSPList. Dispose disposes engine.ec when it is set. Nothing in that logic is wrong. The trouble is that ec is the SharePoint list the engine targets, and the name gives no hint of that. I am renaming it to targetList along with its siblings: dz becomes taskSettings, ZLQ3L becomes taskInputMode, ard becomes canContinue, ara and aqz become itemsDone and itemsTotal, and dt becomes rowCount. Here the only job is to switch all three references to targetList. The null check, the error status and the dispose order stay as they are.

A rename like this has to reach every reader of the field, or the build breaks. That includes the log-record code that copies the list into coInformation, the counter reader, the nested collectors that use enclosingInstance.targetList.Context, and the engine tests that assign or assert on these fields. Comments that name the old fields need the same update. I'll search the whole project for any leftover uses. Behaviour should not change, so the existing tests are the check: Run against an unreachable site still leaves targetList null, and Cancel still flips canContinue from true to false.